The assembly work-finish screen's code-behind, and its sibling work-finish controls, are hard to read and easy to misread. A bad-info loader is misspelled as GetBadInof. The force-complete save carries the vague name SubulSave2. Loop variables are reused or opaque (_resRst, _t, _tt, _dt_1). Strings are converted to strings again, casts are redundant, throwaway temporaries hold the order's pw number, and fully qualified entity names add noise. I want this cleaned up so the code says what it does, with no change to what it saves, shows, or reports on error.

This control loads an XMESWORKORDER into labels and loads bad and stop rows. It then saves through two paths. One is the normal result save, whose catch message is prefixed "[수불에러]". The other, SubulSave2, saves and then force-completes, and reports "[수불에러2]". Both paths build an XMESPRODUCTRESULT the same way. Each first copies _resOrder.sPwNo into a local _pwNo that it initialises to string.Empty and then overwrites. Each reads the worker id from _tv.Nodes[0] through an explicit (TreeListNode) cast. The logic is fine. The names and the noise around it are the problem.

The renames come first. GetBadInof is a typo of GetBadInfo. I'll fix it at the definition and at both callers, GetInitInfo and the bad-save handler. SubulSave2 becomes SubulSaveForceComplete, which matches its summary comment about saving and then forcing completion. Its only caller is btnSaveAll_Click. Both methods are private. They probably aren't wired from XAML, since they don't have handler signatures, but I'll search the project to be sure. The sibling work-finish control has the same two method names and the same duplication, so I'll rename them there in the same way. The operator-facing prefixes stay exactly as they are, so users see no difference in error text.

For the noise, DateTime.Now.ToString("yyyy-MM-dd").ToString() and deRegDate.Text.ToString() both become single conversions, and ex.Message.ToString() becomes ex.Message. The SOLMERIO.Entities. prefix on XMESWORKORDER and UserInfo can go. The file already uses XMESPRODUCTRESULT and XPCWORKER unqualified, so the namespace is probably imported already, but I'll confirm that before dropping the prefix. The (TreeListNode) casts around _tv.Nodes[i] only help if the indexer returns something else. I'll check the indexer's type first, and I expect it to already be TreeListNode. The "as FrameworkElement" in the producer-person add is pointless, because ComboBoxEditItem exposes Tag itself. In the worker SQL loop, _sqlSt is declared empty and then assigned, so I'll declare it at the assignment. The quote doubling and the unquoted worker_qty stay as they are.

Loop and local names get descriptive replacements. The _resRst loop variables become badItem and unoperItem. _t and _tt in CalcCount become worker and badItem. In the stop-copy loop, _dt_1, _dt_2 and _dt_3 become _sttime, _entime and _stdate, and the rename has to reach every place each one is used. The out variable _rg in deRegDate_EditValueChanged becomes regDate. In the unoper item control, lstIteml is another typo, and I'll fix it to lstItem.

The edge cases all have to behave exactly as before. With no worker rows, _tv.Nodes[0] still throws inside the try, and the save still ends in the catch message without writing. If a node's content isn't an XPCWORKER, the "as" still yields null and the worker_id access still throws. p_wrk_dt stays today's date whatever deRegDate shows. An unparsable date still leaves lbRegDate untouched. The validation pass over unoperList still runs before DelStop, so a negative span or a missing stop type still leaves the saved stops alone.

A test should pin down that the constructed XMESPRODUCTRESULT carries the same p_pw_no, which is _resOrder.sPwNo, along with the same counts and the same first worker id as before. It should also check that btnSaveAll_Click still drives the force-complete path and reports "[수불에러2]" when that path fails. A build is the main guard against a missed rename or a cast that turns out to matter. After that, a manual pass over loading bad and stop rows, adding a worker, and both saves should show identical results.